The inventory cell code has a misspelled constant, BG_DATECAPTE_ALPHA, the background alpha for the capture-date label. Related controllers have similar typos in private helpers and locals. These names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In InventoryItemCell, the capture-date background alpha is a private const named BG_DATECAPTE_ALPHA. Its value, 0.80f, matches BG_DATE_ALPHA. Its only visible use is the SetImageBG call that runs when dateCapt is shown. The trailing "E" looks like a typo next to the dateCapt and textDateCapt fields. Because the constant is private, renaming it to BG_DATECAPT_ALPHA only affects this class. The value and the call stay the same, so nothing changes at runtime. I want a rename, not merging it into BG_DATE_ALPHA. The two values happen to match now, but they are separate design knobs.

The same cleanup covers the sibling controllers. DestoryCaptureTexture becomes DestroyCaptureTexture, SetEnableButtonSwitchListhThumbAndSort drops the stray "h", and the Pixcels locals become Pixels. All of these are private or local, so no outside callers should break. Still, I should search for string-based references such as SendMessage or Invoke. No new test is needed. The project compiling and the capture and date rendering behaving as before is enough to confirm the rename.